In CreateNativeMeshes of the free-surface renderable series, the local variable holding the cast point series is misspelled as "freeSurfasePointSeries". It reads like a typo, it makes searching for "freeSurface" miss it, and it looks careless next to the correctly spelled interface name. The variable should be spelled correctly wherever it is used in that method. The method's behaviour must stay exactly the same: the same coordinate offset is computed and passed to the native entity.

CreateNativeMeshes casts the incoming pointSeries to IFreeSurfacePointSeries3D and stores it in a local named freeSurfasePointSeries. It then reads OffsetXAsDouble, OffsetYAsDouble and OffsetZAsDouble through that local to build the x, y and z offsets. It also uses the local in an "as" cast to IDisplaceableFreeSurfacePointSeries. The name is just a misspelling of "Surface", and I want to fix it to freeSurfacePointSeries. I'm renaming rather than rewriting, because the logic around it is correct. The cast that throws for non-free-surface series, the half-world shift on X and Z with no shift on Y, and the displaceable branch all stay as they are.

The local is method-scoped, so nothing outside this method can depend on its name. I still want to catch every use inside the method, including any further reads past the displaceable check. A rename through the IDE is the safest way to do that, and a compile confirms nothing was missed. I should also grep the project for the same misspelling in case it was copied into sibling surface series. Any such copies would be separate edits and are not required here. No test needs to change: the behaviour is identical, and existing rendering tests should pass unchanged.